The field names in this form class are almost unreadable: fP, lFP, cFP, dsC, dsL, iRO, isCL, _dc, dg and cbCat give no hint of what they hold, so every read of the constructor or the grid code means looking up what each one is. Please give the file paths and the central and local data sets descriptive names, and let the read-only flag, central-library flag, column map, grid and category box be reached by clear names too, without breaking code still using the short ones. Also drop the handler that blocks switching to the tab at index 3 in standalone mode.

Right now the constructor copies its arguments into terse fields: localFP into lFP, centralFP into cFP, dsCentral into dsC, dsLocal into dsL, filePath into fP, isReadOnly into iRO, isCentralLib into isCL and _dataColumns2 into _dc. The grid sits in dg and the category combo in cbCat. The constructor also assigns iRO twice with the same value, which a comment already flags as a no-op. None of this is wrong, but it makes the class hard to follow, and the partial Form1 files that are being split out alongside use readable names such as centralFilePath and filePath, so this class stands out.

For the fields that only this class touches in a simple way, I rename them outright: lFP and cFP become localFilePath and centralFilePath, dsC and dsL become centralDataSet and localDataSet, and fP becomes filePath. Since the constructor parameter is also called filePath, the assignment must keep the this. qualifier so it still writes the field rather than the parameter. For dg, _dc, isCL, iRO and cbCat I do not rename; instead I add expression-bodied read-only aliases (dataGrid, columnIndexMap, isCentralLibrary, isReadOnly, categoryComboBox) that return the existing field. cbCat is a designer control, so renaming it would ripple into the generated code, and the others are probably used widely enough that a blanket rename is riskier than an alias. One edge case: the new isReadOnly member shares its name with the constructor parameter, and inside the constructor the parameter shadows it, so this.iRO = isReadOnly still reads the argument; I keep that assignment as it is.

The DisableTab_Selecting method cancels any selection of tab index 3 and, per its own comment, is attached only in standalone mode. I remove it from this class. Whatever subscribes it to the tab control's Selecting event must go as well or the build breaks; I still need to look at where that subscription lives and make sure it is gone, and check whether the behaviour of blocking that tab is meant to live somewhere else now.

Every other use of lFP, cFP, dsC, dsL and fP in the rest of this file has to be switched to the new names; the compiler will catch any I miss. A test should construct the class with distinct local and central paths and data sets and confirm that they land in the right fields, that the aliases return the same objects as the underlying fields, and that the read-only and central-library flags match what was passed in.